In a battle the HUD page never appears, so the player has no on-screen joystick and cannot drive the tank with touch. The scene should show the battle HUD the way Level4 does. The joystick should stay hidden while the battlefield guide is running. Once the game starts, pressing and dragging on the joystick should set the tank's gas and steering, and releasing it should clear all input. Separately, an AI tank's sight check should expose a player within its sight range, looking from its aim area's sight origin. Right now enemies never reveal the player.

The battle scene the tests build today is thin. `BuildBattleScene` creates a bare "Canvas" with only a `RectTransform`, a "UIParent" child under it, and the console with its camera rig. No HUD page is loaded and there is no event system. The guide UI is therefore the first child of UIParent, and the existing test reads it with `GetChild(0)`. Nothing in that setup can take touch input through the UI, and nothing checks that AI sight ever exposes anyone.

I want the test scene to match how Level4 brings up the battle. That means pointing `PageMgr.UIParent` at the UIParent transform and setting `PageMgr.PageLoader` to `Loader.UIPrefabLoader`. Then `PageMgr.ShowBasePage("BattlePage")` shows the HUD. The canvas also needs a real `Canvas` component, and there has to be an `EventSystem` so the joystick's pointer handling has something to run through. I could instantiate the BattlePage prefab directly. Going through `PageMgr` is better because it exercises the same path the game uses, so a broken page registration or loader gets caught here as well. Because the base page now sits first under UIParent, the guide UI moves to index 1. The first test has to read `GetChild(1)` and keep checking that the name starts with "BattlefiledGuideUI". That test should also assert that "BattlePage/Joystick" is inactive while the guide runs. The stick must not be live before the game starts.

For the joystick test, the scene starts with `StartGame` and steps once. I take the joystick's local position and convert it with `ScreenHelper.Inst.UIToScreenSpace` so that the touches land in screen space. A touch that begins 120 pixels above the stick should give gas 1 and steer 0. Moving the same finger to 120 right and 10 down should give gas 0 and steer 1. So the stick's output probably snaps to the dominant axis, or uses a dead zone, rather than passing through the raw vector. I need to confirm that against the joystick component and make it behave that way if it does not. An Ended touch at the centre must leave the console with `NoInput` true, so releasing the stick clears the input instead of holding the last value. Using one `fingerId` across all three phases pins down the finger tracking as well.

For AI sight, I join an AI tank using `TankGameData` and `TankCoreData` with `SightRange` 100. It spawns 80 units in front of the player, which is inside that range. Its aim area's first `SightOri` entry should be named "Sight", so the check starts from that transform and not from the tank's root. Before any time passes the player must not be exposed. After half a second of stepping, both the player and the AI should be exposed. The AI side is probably exposed because the player's own sight reaches it at that distance, but I need to check where that comes from in the exposure logic before I rely on it.

The edge cases I care about are a touch that starts off the stick, fingers other than the tracked one, and targets just outside sight range. The tests only pin the in-range case and one finger. Anything beyond that should be looked at in the sight and joystick code itself.

Beyond this test file, the joystick component, how BattlePage hides the stick during the guide, and the AI sight/exposure update all probably need work. The tests should pin down the hidden stick before start, full gas on an upward drag, full steer on a mostly rightward drag, cleared input on release, the "Sight" origin name, and exposure flipping from false to true within half a second.